Several scripts have redundant code that adds noise and probably produces compiler or IDE warnings. Examples include Vector2 values wrapped in a needless (Vector2) cast before being assigned to localPosition or localScale or passed to Instantiate, temporary variables that only copy a prefab field before it is instantiated, and Instantiate results that are cast and stored in locals nobody reads. The goal is to remove this clutter across the affected scripts so they are easier to read and build more cleanly. Gameplay must not change: positions, scales, rotations, spawned objects and timing should all behave exactly as they do now.

In this level script, every place that sets a transform's localPosition or localScale, and the particle Instantiate call, writes an explicit (Vector2) cast in front of a new Vector2. Examples are the tool parked at -2.29,-3.68 after use, the bar fill growing by 0.0165 on y, the tray moved to 0.25,-3.72, and the particle spawned at 0,1. The expression is already a Vector2, so the cast does nothing. The assignment still goes through Unity's implicit Vector2-to-Vector3 conversion with z set to 0. That conversion happens with or without the cast, so dropping the cast leaves the resulting value unchanged.

I'm removing only the cast and not switching these to new Vector3 with an explicit z. Being explicit about z would be a reasonable style choice, but it touches more than cleanup requires, and anyone reviewing this should be able to see at a glance that nothing behaves differently. The same reasoning covers the other scripts. In the cutManage and CutManage variants, temp_bandige_ref is only an alias for Plast, so I pass Plast to Instantiate directly and keep the position and Euler angle values exactly as they are. In RandomHeart, the cast-and-store locals laserBeam and cld are never read, so I call Instantiate and discard the result. LevelCompleteDialogue has the same pointless cast on localScale.

There are no edge cases where behaviour changes. Overload resolution for Instantiate with a Vector2 argument still lands on the Vector3 parameter through the implicit conversion, exactly as it does now. A meaningful test would be a play-through of the affected level and the bandage scenes. It should confirm that tools snap to the same parked positions, the bar fills at the same rate, bandages appear at the same places and angles, and hearts and clouds still spawn. I'll still check the remaining changed files for the same patterns.